Since the XML-kind iterators on nodes (AttribIteratorXmlKindFirst/Next, ElementIteratorXmlKindFirst/Next) started returning a typed kind value, the pattern data loaders no longer build because their loops compare that value to -1. They need to build again and stop at the -1 end-of-iteration marker, as before.

Each loader walks attributes or child elements with a for loop. It starts from the First call, keeps going while the result is not -1, and moves on with the Next call. Inside the loop it switches on the result. Because the result is declared with var, the loop variable now takes the iterator's new return type, which is probably an enum. C# does not allow comparing an enum with a nonzero integer literal, so the check against -1 fails to compile. This shows up here in the table loader's version 2 attribute loop, in its child loop, and in the state loaders' loops for versions 3 through 6.

I cast the loop variable to int and compare it with -1. The switch keeps using the typed value, so its cases stay as they are. Another route is to give the enum a named end member. That changes the iterator's own type and every caller at once, and the cast is the smaller step. The cast is only correct if the enum's underlying type is int and the iterators still return -1 at the end, which I still need to confirm. Every loader with this loop pattern needs the same fix. A test should load a node with no attributes or children and check that the loop ends at once, and load one with several children and check that each one is visited once.